The UIButtonEffect component keeps the resting local position of the sprite that sits on the button in a field whose name repeats itself: uiSprite_OnTheButton_originLocalPositionPosition. The doubled "Position" reads like a typo. It makes the press, release, on and off code harder to scan, and it invites someone to add a second, correctly named field by mistake. Please give the field a clean name that says what it holds, the sprite's original local position. Behaviour must stay exactly the same: same offsets, same sprite swaps, no drift on repeated presses.

Today the component records the on-button sprite's localPosition once, inside the initialization branch. The nearby comment explains why: every later move is an offset from that rest point, not from wherever the sprite currently is, so repeated presses never drift. The ON display, the OFF display, the press handler and the release handler all rebuild the sprite's localPosition from that stored vector. ON and release add releaseY to y, press adds pressY, and OFF restores it unchanged. The only problem is the field's name, which says "Position" twice, presumably a slip when it was first typed.

The fix is a plain rename to uiSprite_OnTheButton_originLocalPosition, applied to the declaration, the single assignment and every read in the four positioning blocks. I considered a bigger tidy-up, since each block builds a new Vector3 from the x, y and z components. Those could become the stored vector plus an offset, or a small helper that applies a y offset. I'm leaving that alone on purpose. The request is about readability of the name, and keeping the expressions identical makes it obvious that nothing numeric changes.

The field is private and not marked SerializeField. Renaming it should therefore not break any serialized prefab or scene data, because Unity never wrote it out. The SerializeField strings next to it, such as uiSprite_OnTheButton_Off_TextureName, stay as they are, because renaming those would lose values set in the inspector. Since the field is private, nothing outside the class should reference it. It is still worth a quick project-wide search for the old name, in case some reflection or editor tooling refers to it by string. If every occurrence in the file is not updated together, the compiler will flag it, so a partial rename cannot slip through quietly.

One edge case is unaffected but worth keeping in mind. The stored position is only set when initialization runs. If a press or display call comes before that, the field is still its default zero vector. The rename neither fixes nor changes that behaviour.

For verification, a play-mode test should initialize the effect and note the sprite's starting localPosition. It should then simulate press, release, press, release and check that y equals start plus pressY, then start plus releaseY, alternating, with x and z unchanged and no cumulative drift. The test should also cover the ON and OFF displays: ON gives start plus releaseY with the On sprite name, and OFF returns exactly to the start position with the Off sprite name.